On both iOS and Android, tapping to open the map sets the loading overlay visible, but it never appears. The map call runs synchronously in the same handler, and the overlay is hidden as soon as the call returns. Users should see the dark activity overlay while the map page is being opened.

The handler sets stack.IsVisible to true and then calls DependencyService.Get<IPlatformMaps>().OpenMapPage() right away on the UI thread. When that call returns, the overlay is switched off again. The UI never gets a chance to render between setting the flag and the blocking call, so the indicator does not actually show. The existing comment on the iOS branch admits that it only depends on the call blocking the handler. Awaiting Task.Yield() after making the overlay visible hands control back to the dispatcher once, so the overlay can draw before OpenMapPage runs. The enclosing method probably needs to be async for the await to compile, and I still need to check that. I'm adding System.Threading.Tasks for Task.

I'm applying the same yield to both the iOS and Android branches so they behave the same way. The comment changes to match. The sync handlers elsewhere already use this Task.Yield pattern, so it is consistent with them. OpenMapPage returns void here, so the overlay is still hidden as soon as that call returns. If the platform implementation does its work asynchronously, the overlay may vanish early, and that is worth a look. A test should check that the overlay becomes visible before OpenMapPage is invoked and is hidden afterwards.